The syntax-marking code in this editor box creates a fresh Font every time it colours a span of text, and it never disposes any of them. Long editing sessions leak GDI font handles. Marking should reuse fonts, and the box should release them when it is disposed.

Each time the marking routine colours a span, it selects the range, sets SelectionColor, and assigns SelectionFont from a new Font(box.Font, style). The marking runs on every re-mark, so heavy typing creates a steady stream of Font objects, each holding a GDI handle. Nothing holds a reference to them, so nothing ever disposes them. Only a handful of FontStyle values are probably ever used. I'll cache one font per style in a dictionary, create it on first use, and reuse it after that. Disposing each font right after assigning it isn't a good option, because the rich text box may still rely on that font.

Cached fonts are derived from box.Font. If the box's font changes later, the cache probably goes stale, so that needs a look. The control's Dispose(bool) already releases dwellTimer and popUp, and it should also dispose every cached font there. A test should check that marking twice with the same style assigns the same font instance, and that disposing the control disposes the cached fonts.